There is no automated check that the "new database" path of the database settings window actually works end to end. A user opens the connection settings, drops down the list of databases, picks the empty "new database" entry, types a name and confirms. The database should then be created on the server, become the selected database in the window, and be filled with the current schema, so that its version is up to date. We need a test against a real test server that covers this flow, so that regressions in it are caught.

The flow crosses several pieces. DBSettingsForm has AddEmptyDatabase and an AddDatabese event, and the application wires that event to ApplicationInitializer.DodajBaze. Choosing the last item in the databases combo triggers a modal prompt titled "Nowa baza danych" that asks for a name. After that, ApplicationInitializer.UpdateDatabase should bring the new, empty database up to the current version. Nothing exercises this chain today, so a break in any link would go unnoticed until a user hit it.

I am writing an integration test in the existing widok test class rather than testing DodajBaze alone. The wiring and the combo selection are part of what can break. I point DBSettings at the test server (127.0.0.1 with TestServer.Port, sa, TestServer.Password, database master) and use a random name so repeated runs don't collide. LoadDatabases and _uiDatabasesComboBox are non-public, so I reach them through reflection. Filling the combo normally happens when it is dropped down, which a test can't easily do.

The name prompt is modal and blocks the call that sets SelectedIndex. To answer it, I use a WinForms Timer that fires on the same message loop, finds the open form by its text, sets the control named "nazwa" and clicks its AcceptButton. This depends on the prompt keeping that title and control name, which I still need to confirm.

Assertions:
- After selection, the combo text equals the new name.
- DbUpdater.DatabaseEmpty is true for the new connection string.
- After I set DefaultConnectionProvider.ConnectionString and call UpdateDatabase(false), IsDbVersionCurrent returns 0.

The test doesn't drop the database it creates; cleanup may be worth adding. I also need PelveVia.Utils imported, probably for DBSettings or DbUpdater.